Opening the default analysis from the user's preferences does not work when the preference holds a library path instead of a Guid. The value is checked as an id, but the path lookup uses a different preference, so the configured document is never found. Separately, a few LiveDesign code paths can crash with null references. This happens when a data table's source operation has no data flow, when no LiveDesign data source is found for a table, or when an analysis being saved has no library item. These should degrade quietly rather than throw.

The default-document lookup first tries to parse preferences.DefaultDocumentPathOrId as a Guid and calls spotfireLibrary.TryGetItem by id on success. When the parse fails, it falls back to a path lookup with LibraryItemType.Analysis, but that call passes preferences.DefaultLibraryPath rather than the value it just tested. A user who types a document path into DefaultDocumentPathOrId therefore gets a lookup against an unrelated path, probably a folder, and the item is reported as missing. The fix is to pass DefaultDocumentPathOrId to the path overload as well, and to correct the comment so it says the same thing. I still need to check whether DefaultLibraryPath is used anywhere else. It is probably a valid setting in its own right, so I keep it and only stop misusing it here.

The rest of the work is null hardening. When the code walks the source view's operations looking for a LiveDesignDataSource, it calls dso.GetDataFlow().DataSource directly. A DataSourceOperation whose data flow is null would throw there. Making the access null-conditional means such an operation simply fails the pattern match, and the loop moves on. That helper can also end with no LiveDesign source at all, so where its result lands in ds, the code calls ds.IsValid() unguarded. I add a ds != null check before IsValid and the login check.

That guard creates a knock-on effect. Today the else branch reads reportMetadata and writes table properties from it. If neither the validity block nor the property-based branch supplies metadata, reportMetadata is still null there. Turning the else into "else if (reportMetadata != null)" skips the write-back instead of dereferencing null. In that case toReturn keeps whatever defaults it already had, which I think is acceptable for a missing source. In the save path, DocumentMetadata.LibraryItemUsedBySave can be null for an analysis that was never saved to the library. Using ?.Title in the progress captions and in the error notification just yields an empty title in the string, so the save itself is not blocked. I considered guarding the whole save on that item instead. That would change behaviour for unsaved documents, though, while the only failure here is building a message.

Tests should cover three things. First, a non-Guid DefaultDocumentPathOrId resolves through the path lookup with that exact string, and a Guid still goes through the id lookup. Second, a table whose source operation has a null data flow, or no LiveDesign source, returns no source and causes no exception, and the metadata write-back is skipped. Third, saving with a null LibraryItemUsedBySave still runs Save, and on failure it notifies with a message instead of throwing.